When the spin control's Format contains 'x' or 'X', stepping up or down reads the current text as binary instead of hexadecimal. Text like "FF" fails to parse, and "101" steps to the wrong value. Hex-formatted values should increment and decrement correctly as hexadecimal.

Right now, in both the increment and decrement paths, any Format whose lowercase form contains "x" makes the control parse Text.Trim() with Convert.ToInt32(..., 2). It then adds or subtracts 1 and writes the result back through string.Format(Format, data). A hex format like "{0:X}" produces digits A–F, so the next step throws because those aren't binary digits. Text that happens to be valid binary, like "101", is read as 5 rather than 0x101. The fix is to parse with base 16 in both places and to correct the comment so it says "101" becomes 258, not 6. Format is already hex, so base 16 makes the round trip consistent.

The step stays a fixed ±1 and ignores Step, as the comment says. I'm not changing that. Tests should check that "FF" steps up to "100" with an "{0:X}" format and that "101" steps down to "100". The behavior for values that go negative on decrement probably deserves a look too.